Importing a fem2d data file after a model that has thermal radiation groups leaves those groups in place, so a later save writes a "熱放射グループ" section that does not belong to the imported model. The import should begin clean, with no radiation groups carried over.

Importing through MenuFile9 probably resets the model's global counters through the defaults routine in AnalDat6. That routine zeroes values such as Nqint and sets Ngaus and Ndim, but it never touches NradG. So after opening group.dat, which defines radiation groups, the count survives a fem2d import. Saving with MenuFile8 then writes out groups left over from the old model. The fix is to reset NradG to 0 alongside the other counters in that routine. That puts it in one place that every fresh load passes through, rather than clearing it inside the fem2d import only. The group arrays themselves may still hold stale data, but with the count at zero they should not be read. Whether other routines hold their own copy of the count still needs a look.

The test opens group.dat, imports a copy of fem2d.dat by picking it through MenuFile9, and asserts that NradG is 0. It then saves via MenuFile8 and checks that the single text the UI saw does not contain "熱放射グループ". That covers both the in-memory state and the written output.